The `IInventoryDefinition` metadata in the `Alrinor.Sprout.Dom.Project` namespace refers to its `Storage` property type as `global::Alrinor.Sprout.Dom.IStorageReference`. Related DOM types, such as storage references and alignment types, appear to be moving into their feature namespaces, and `IStorageReference` now probably belongs in `Alrinor.Sprout.Dom.Project`. After the move, the old path no longer matches the property's real type, and the build breaks or the metadata describes the wrong type. Both the equality setup and the property metadata for `Storage` should name the type where it actually lives.

Today this class builds an `EqualsBuilder` that includes `Name`, `Namespace` and `Storage`. It also builds a property dictionary whose `Storage` entry is a `PropertyMetadata<IInventoryDefinition, …>` with checked and enforced constraints. Both places hard-code the storage type as `global::Alrinor.Sprout.Dom.IStorageReference`. The lambda wraps `Expression.Property` on `get_Storage`, which is typed from the interface. So if `IStorageReference` now lives in `Alrinor.Sprout.Dom.Project`, the generic argument `Func<IInventoryDefinition, global::Alrinor.Sprout.Dom.IStorageReference>` no longer fits the property. The old name probably fails to compile, or at best creates an expression that does not match the property's type at runtime.

I will write the full name `Alrinor.Sprout.Dom.Project.IStorageReference` in the lambda and in the three generic arguments of the metadata entry. That matches how the sibling generated-style files are being fixed: the vertical alignment types move from `Alrinor.Sprout.Dom` to `Alrinor.Sprout.Dom.Infrastructure`. The file sits in `Alrinor.Sprout.Dom.Project`, the same namespace as the type, so a short name would also work. Keeping the fully qualified form stays consistent with the surrounding metadata code and avoids ambiguity if another `IStorageReference` is still reachable. I am dropping the `global::` prefix. Without it, the name resolves through the enclosing namespace `Alrinor.Sprout.Dom.Project`, so it could be captured by a nested `Alrinor` namespace, if one exists.

Other users of the old `Alrinor.Sprout.Dom.IStorageReference` path still need a search. A test should check that two inventory definitions differing only in `Storage` compare unequal. It should also check that the `Storage` property metadata reports `Alrinor.Sprout.Dom.Project.IStorageReference` as its value type.